The cache helper lacks a simple way to store an item that depends on a file or another cache key but never expires on a timer. Callers want to pass just a key, a value and a dependency, so the item stays until its dependency changes or it is removed.

The cache helper in DotNet.Framework.Common already has a full Insert overload. It takes a key, a value, a CacheDependency, an expiration date, a CacheItemPriority and a removal callback. For the common case of "cache this until the file changes," the caller has to supply Cache.NoAbsoluteExpiration, CacheItemPriority.Normal and null by hand. That is noisy, and it is easy to get wrong, for example by passing a date that adds an unintended timeout.

I'll add a three-argument Insert(key, value, dependency) that delegates to the full overload with those defaults. Delegating keeps the logic in one place instead of calling HttpRuntime.Cache directly again. The new method takes over the existing summary, and the full overload needs its own XML doc block. Whether a null dependency is accepted probably comes down to what the full overload does, so that needs a look. A test should insert with a file dependency, confirm the item is still there, and then confirm it is gone once the file changes.